Two test base classes, RuleTest and JobTest, each keep their own copy of the same helpers: Data, Shown, Popup and NoScriptErrors, and RuleTest also has Game. The copies can drift apart. Every test deriving from GameTest should get one shared set of these helpers.

RuleTest and JobTest both derive from GameTest, and each defines the same small helpers. In RuleTest, Data and Game are instance properties, while JobTest's Data is static. Both define Shown, Popup and NoScriptErrors as static methods with the same bodies. One NoScriptErrors names UnityEngine.Engine.exceptions in full and the other uses Engine.exceptions, which is probably the same list. If I leave them separate, the two will drift the next time one changes.

I'll move all five into GameTest as protected static members. They only read singletons, GameHost and Engine.exceptions, so static works for both callers. GameTest then needs System.Linq for Popup's Any call. JobTest keeps its own Status and Number, which build on Shown. It still imports Linq and List, which may now be unused there and need a look. The existing rule and job tests should compile and pass unchanged. That shows name lookup in subclasses still finds the moved helpers.